When the event bus client's background setup fails, for example because the broker refuses to declare the exchange, every request or broadcast waits 30 seconds and then fails with a generic "could not be established" cancellation. Callers should get the broker's actual error promptly. Concurrent requests should also not corrupt the shared consumer channel when they bind their reply routing keys.

Today the constructor starts a task that declares things, calls StartBasicConsume and then calls _isInitialized.SetResult(true). If anything in that task throws, nothing completes _isInitialized. The wait before publishing then probably runs until its timeout and throws OperationCanceledException with "Connection could not be estalished within 30 seconds", and the real cause is lost. I will attach a continuation that runs only on fault and passes task.Exception.InnerExceptions to _isInitialized.SetException. The faulted task now ends the wait early. Right after the timeout check I will await _isInitialized.Task, which rethrows the original exception, such as the broker's OperationInterruptedException, instead of an AggregateException. Pushing the exception into the completion source is better than adding a try/catch inside the task body, because it covers every failure path in that body without reshaping it.

Separately, PublishRequest calls QueueBind twice on _consumerChannel, and concurrent requests can hit that channel from several threads. Channels are not safe to use that way, so I will lock on _consumerChannel around both binds. Other uses of that channel may need the same lock, and that still needs a look. The test should build a client against the reserved "amq.direct" exchange, which the broker refuses to declare as a topic exchange. It should check that PublishBroadcast throws OperationInterruptedException rather than a timeout.